Some comments in BulkCopyFactory still refer to short, meaningless names like "hcp.hnx" and "hcm" instead of the members the code actually uses. Readers cannot link those comments to the code. The comments should name the real members, DestinationColumn.hnx and StagingName, so they can be understood and trusted.

In the Devart Oracle loader path, values are set by column name through devartOracleSetValue using propertyKeyValue.DestinationColumn.hnx, yet the comment calls it "hcp.hnx". In the PostgreSQL path, pgSqlSetValue gets either DestinationColumn.EscapedName, when hasSchemaPrefix is true, or propertyKeyValue.StagingName otherwise, yet the comment says the plain name comes from "hcm". These tokens match nothing a reader can search for. The same cleanup is going on in the comments of the related files, so I'm keeping the wording in line with them.

I'm changing only the comment text so it names the members used on the next line, and the statements stay the same. Behaviour does not change, so no test is needed beyond a build. I'm leaving "hnx" as it is because it is the real member name, even if its meaning is unclear. It would be worth a look whether other comments in this file still use old tokens like these.